The parcha form's grid code writes column names in a different case from the one the columns were created with. It styles the right-aligned columns as "Rtpq" instead of "RTpq", and fills the heading cells through "tpq", "cpq", "spq" and "apq" instead of "Tpq", "Cpq", "Spq" and "Apq". This works only because the grid ignores case when it looks up a column by name. It makes names hard to search for and easy to break on a rename. Every lookup should use the exact name each column was created with, and the form's behaviour should stay the same.

Right now the form sets right alignment on the five "RTp" columns by asking for "Rtpq", "Rtpp", "Rtpn", "Rtpm" and "Rtpc". The heading row fills its cells through all-lowercase names: "tpq"…"tpc", "cpq"…"cpc", "spq"…"spc", and "apq"…"apc" inside the branch guarded by `meLoadAs <> "rate"`. The comment above the alignment block already explains why this works. DataGridView matches column names without regard to case, so "Rtpq", "tpq" and "cpq" reach the columns added as "RTpq", "Tpq" and "Cpq". Other lines in the same routine already use the created spelling: the heading values for "RTpq"…"RTpc" and the "Rp" cells such as "Rpm" and "Rpc". So the file mixes both styles, sometimes for the same column.

Nothing is broken at run time. The problem is for readers and maintainers. A case-sensitive search for "Tpq" misses every "tpq" line. A reader also cannot tell whether "Rtpq" and "RTpq" are meant to be one column or two. The comment warns that a rename which changes letters makes these lookups throw, and lookups spelled differently from the Add calls are the ones most likely to be missed in such a rename.

The fix is to spell each lookup exactly as the column was created: "RTp*", "Tp*", "Cp*", "Sp*" and "Ap*". I am treating the Add calls as the source of truth. The other option the code invites is changing the created names to lowercase to match the lookups. That would touch the column creation, and probably any code elsewhere that refers to these columns by name, for no gain. Moving all of these into shared named values would be a bigger change than this cleanup needs. The explanatory comment about case-insensitive lookup and keeping letters the same on a rename stays as it is. It is still true, and it still explains why the loose spellings used to work.

Before editing, I need to confirm the exact casing of each Add call for the "S" and "A" groups in this form. The comment only names "RTpq", "Tpq" and "Cpq". I expect "Spq" and "Apq" by analogy, and the sibling reports form does add "Apq", "App" and so on, but this form's own Add calls should decide it. "amount" and the "Rp" cells look consistent already, so I leave them alone. The same mismatch probably exists in other forms with similar grids, such as the wine reports form, the transaction form's "city"/"cash" lookups and the loan EMI summary. Those should get the same treatment so the codebase is consistent, but each one needs its own check against its Add calls.

Because lookups ignore case, this edit cannot change which column is reached. The main thing to get right is that every renamed lookup keeps the same letters as before. If a letter changed instead of just its case, the lookup would fail with an exception. The rate-mode branches matter here. The "Ap" cells are set only when `meLoadAs <> "rate"`, and the "Tp" cells sit inside a conditional block as well. A mistake in one of those would only show up in the mode that runs that branch.

A test should open the form once in rate mode and once in another mode. It should check that no lookup throws and that the heading row still shows Q, P, N, M and Can in each group. It should also check that the HotPink backgrounds land on the "Tp", "Sp" and "Ap" cells, and that the "RTp" columns are still right-aligned. That pins down that behaviour is unchanged while the spellings now match the created names.